When the Eagle 6 settings page opens or closes, its view model work is started and never awaited. Applying max currents, saving the settings timestamp and closing the page can overlap, and any failure is silently lost. These steps should run in order and report their errors.

Right now OnPageLoaded and OnPageUnloaded call Task-returning view model methods and throw the task away with a discard. On unload, ApplyMaxCurrents, SetSettingsTimestamp and OnPageClose all start at once. Nothing ensures the currents are applied before the timestamp is written or before the close logic runs. An exception in any of them ends up on an unobserved task. The obvious fix in the page would be to make the handlers async void and await each call. I don't want that: the framework won't wait for an unload handler anyway, and an exception escaping async void can take down the app.

Instead I'll put ordering and error handling in the view model. These entry points then become plain calls from the page, probably void methods that queue or chain their work internally and log failures. That change lives in the view model file. The page only drops the discards. One edge case needs a look: the page reloading while close work is still pending, so OnPageOpen must not race the earlier close. Tests should pin down that the three unload steps run in call order, and that a failure in ApplyMaxCurrents is reported rather than swallowed.